The generated delegate wrappers pass the exception slot to IL2CPP.il2cpp_runtime_invoke by ref, which no longer matches how that call takes its exception parameter. The EndInvoke wrappers across the generated delegate classes need to match it again so they compile and keep reporting native exceptions.

Each EndInvoke wrapper, including this one on del_ret_void_param_ulong_int_int_int_ulong, does the same thing. It fills a one-slot argument array with the async result pointer. It calls il2cpp_runtime_invoke with the native EndInvoke method info and the non-null object pointer, passing a local (intPtr here) by ref for the exception. It then hands that local to Il2CppException.RaiseExceptionIfNecessary. The native call only ever writes that slot, so out matches the parameter's role. The ref form no longer lines up with the call, so the fix is to pass out at every call site.

Behaviour stays the same. A zero pointer means nothing happens, and a non-zero one still becomes a managed exception. I should check whether the local is still initialised before the call; with out that is no longer required. The same edit is needed in every sibling delegate file, including the ones that keep the return value. A test should check that a native EndInvoke failure still surfaces as a managed exception and that success throws nothing.